The registration dialogs are hard to read and inconsistent with each other. The language folder path is held in a field called `spath01`. In frmRegMerge the language helper is a local called `lag`, while the sibling form that loads the same kind of resources calls it `xmlhandle`. One form's image-folder field is misspelled `pagthicon`. frmRegMerge's key handler carries a stray doubled "f" in its name. The Esc, Enter and Space checks compare against bare numbers, which need a comment to explain. I want clear, consistent names across these forms, with no change in behaviour.

In frmRegMerge the constructor builds the language folder as the startup path plus "\Language\", the configured language and a trailing backslash. It stores that in `spath01` and hands it to an `xmlHandle` held in a local named `lag`. That helper then applies localized properties to the form, `pbShow1`, `lblConfirm`, `lblOver`, `uctlTitle`, `uctlContent1` and `uctlContent2`. The key handler, `ffrmRegMerge_KeyDown`, compares `e.KeyValue` against 27 to close with Cancel and against 13 or 32 to close with OK. In both cases it first sets `lblConfirm.BackColor` to #2477FE. None of that logic is wrong. The problem is that the names say nothing, and the numbers depend on a comment to make sense.

I rename `spath01` to `languagePath` and `lag` to `xmlhandle`. That matches the sibling form that already uses `xmlhandle` for the same helper. I fix the handler name to `frmRegMerge_KeyDown` and replace the literals with `(int)Keys.Escape`, `(int)Keys.Enter` and `(int)Keys.Space`. The enum values equal the old numbers, so the comparisons behave exactly as before. The cast keeps the existing `KeyValue` comparison. I could compare `e.KeyCode` directly, but that is a different property and would change more than the literals, so I leave it alone. Once the enum names say what the keys are, the comment can be shorter.

The handler rename is the one edit that can quietly break behaviour. The method is almost certainly hooked up as an event handler by name, probably in the form's designer code. If that subscription still points at `ffrmRegMerge_KeyDown`, the build fails. If the handler is wired some other way, Esc, Enter and Space could stop closing the dialog without any error. I need to find every reference to the old name and update it alongside the rename. I should also check whether the form relies on `KeyPreview` for these keys to reach it, and make sure nothing about that changes.

The same cleanup applies to the related forms so they stay consistent. frmRegTips gets `languagePath` in place of `spath01` and the same `Keys` enum comparisons, with its own #3b90ff colour left as it is. The third registration form gets `languagePath`, and `pagthicon` becomes `pathicon` everywhere it appears, including the image loads for the pictures, buttons and close icon. A search for `spath01` and `pagthicon` across the project should turn up nothing afterwards.

There is nothing here to unit test in isolation, so the check is a build plus a manual pass on each dialog. Pressing Esc should close it with Cancel. Enter or Space should close it with OK and flash the confirm label colour first. Localized texts and icons should load exactly as before. In frmRegMerge the `Language_Load` texts applied after the helper pass should still be the ones shown.